In the patient ledger report, patient names come out wrong. A patient with no last name or no second last name gets a blank name, and names that do print can run together with no spaces. Separate ledger entries also seem to merge into one row. The report should show every ledger entry and a readable full name for each patient.

The final select builds PACIENTE by concatenating NOMBRE, Apellido and SEGUNDOAPELLIDO with the || operator. With this dialect's ||, any NULL part probably makes the whole expression NULL, so a patient missing either surname shows no name. The surrounding REPLACE turns double spaces into an empty string, which glues neighbouring words together. I'll wrap each surname in COALESCE with '', replace a double space with a single space, and TRIM the result so a missing trailing surname doesn't leave trailing blanks. NOMBRE stays unwrapped, which seems acceptable since a patient record probably always has a first name, but I want to confirm that. A single pass of REPLACE may leave a run of three spaces as two, and names with unusual spacing are rare, so that is tolerable.

Separately, the GROUP BY in the ledger CTE has LEDGERID commented out. That collapses distinct entries sharing the same patient, concept and other grouped columns into one row. I'll put LEDGERID back in the grouping and check that the CTE's select list stays consistent with it. A test should cover a patient with NULL surnames and two identical-looking ledger entries.